Loading a provider-condition record leaves PCIM_ID at 0 because it is never read from the database. When such an object is loaded by provider and condition and then saved, the Update writes NULL over the stored PCIM_ID unless the caller sets it again by hand. The same lookup also swallows any database error and returns an object full of defaults. Loading should bring back the stored PCIM_ID (NULL as 0) so a load-then-save keeps it intact. Real failures during the lookup should surface to the caller instead of passing silently.

Both constructors of ProviderXRomConditions build a SELECT over PROVIDERSXCONDITIONS that lists PRVC_ID, PRV_ID, PC_ID, PRVC_STATUS, PRVC_REGDATE and PRVC_REGUSER but not PCIM_ID. The comments already admit it: _PCIM_ID stays 0, and an Update from an object built with the (pPRV_ID, pPC_ID) constructor writes NULL to PCIM_ID. On top of that, the FK constructor wraps the lookup in a bare catch that sets lDataRow to null and carries on. A connection or SQL failure then looks the same as "no row found": every field keeps its default and the caller has no way to tell.

The fix is to read the column where the row is read. I add PCIM_ID to both queries. In the FK constructor I assign _PCIM_ID from the row, mapping DBNull.Value to 0 and otherwise using Convert.ToDecimal. That matches the 0 default the class already uses for an unset id, so Update behaves the same for a NULL column as before. I could instead make every caller set PCIM_ID before saving, but that pushes a hidden rule onto each call site and the bug comes back the first time one forgets. The PK constructor's body, which reads its row separately, still needs a look to confirm it assigns _PCIM_ID the same way now that its query returns the column. I also update the comments so they stop describing the missing column.

For the errors, I keep the existing reset of lDataRow and add a bare throw so the original exception and stack reach the caller. The no-row case does not change: ReturnDataRow returning null still leaves defaults such as PRVC_ID = 0 with no signal, and the comment says so. Callers that relied on the silent catch will now see exceptions. Those call sites probably need checking, but that is the point of the change.

Tests should load a row with a non-null PCIM_ID through the FK constructor and check the value. They should load a row with NULL and expect 0. They should run load-then-Update and confirm PCIM_ID is unchanged in the table. They should confirm a missing row still gives PRVC_ID 0 without throwing, and that a failing database call now raises.